The FleetMgmt interface declarations cover the VEH service inspection observation only as a collection, through an interface with an ObservationDefinition filter. Nothing declares a single observation, an inspection sample unit, an attachment linked to an inspection, or an attachment linked to an observation. Concrete classes for all of these are being added, so the interfaces they implement must exist. Fleet inspections need to record observations with their distances, keep sample units per inspection, and attach files to both the inspection and its observations. Callers should be able to reach each of these through its interface as they do for other FleetMgmt components.

Today the interfaces file has a VEHServiceInspectionObservation region placed ahead of VEHServiceInspection. It holds only the collection base interface, which exposes an int ObservationDefinition, and an empty collection interface that derives from it. No component-level interface exists for an observation. There is also nothing for sample units or for the two kinds of attachment link. The new generated base classes declare that they implement IVEHServiceInspectionObservationBase and IVEHServiceInspectionAttachmentBase, so they cannot build until those interfaces exist. The other new entities probably refer to their interfaces the same way.

I'll follow the Base/derived pattern the file already uses. For the observation, IVEHServiceInspectionObservationBase extends IComponent and exposes an int ObservationKey, and IVEHServiceInspectionObservation derives from it. I'll move the whole observation region to sit after VEHServiceInspection so the file reads in parent-then-child order, and keep the existing collection interfaces unchanged. Sample units get a plain IComponent interface plus collection interfaces. The two attachment types extend ILinkComponent, not IComponent, because their base classes derive from AttachmentLink. The observation-attachment collection base exposes an int Observation so it can filter by observation, the same way the observation collection exposes ObservationDefinition. The inspection-attachment collection needs no filter member for now.

The remaining work is in the concrete classes and the schema-backed data classes, such as the VEHSERVINSPOB columns. Tests should check four things. Observations add, update and delete. An observation whose start and end distances run backwards is refused, and one that points at an inspection key that does not exist is refused with code 8723002. Sample units load by inspection key and report units from the user's preference. Attachments link to an inspection and to an observation, and a link is refused when its target is not stored.